When the game log writes to a file and several threads log at once, lines can go missing or get mangled in the file. Also, a log created with console output and later switched to file output never writes to a file. Both should work reliably.

Right now the file branch of the LogWrite write path checks `outputWay` and `streamWriter`, then calls `WriteLine` and `Flush` with no synchronization. A StreamWriter is not thread-safe, so concurrent `Info` calls can interleave or drop output. Separately, the `outputWay` setter on GameLog only assigns the field. If the writer was never created because the log started as console-only, switching to FILE leaves `streamWriter` null and every line is silently skipped. I'll put the check and the write under the shared `LogWrite.locker`, so a concurrent reconfiguration can't null the writer between the check and the use. I'll add an `open` method that, under the same lock, creates the writer through `create(curDay, fileNo)` only when file output is wanted and no writer exists yet. The setter will call it. Whether `close` takes that lock still needs a look.

In the tests, the level-filtering test should close the current singleton and build a fresh GameLog with console output on the test directory, then switch to FILE. That checks that switching really opens a file. A new test runs `Parallel.For` over 4 iterations of 1000 `Info` lines each and asserts that exactly 4000 occurrences reach the file.